The licence and family-sharing code each read and write their own small JSON state files with hand-copied logic that differs slightly from the routine the watcher already uses. I want all three to use one shared read/write behaviour, so that a missing, unreadable or malformed file is handled the same way everywhere.

Watch already has ReadJson and WriteJson. ReadJson treats a missing, unreadable or non-object file as an empty dictionary. WriteJson creates the file's own parent directory before writing. Both are private. License.Kept and License.Keep repeat this logic almost exactly. Family.Kept returns null when the file is missing or fails to read. Family's start path creates License.Dir() rather than the file's own directory. I'll make the Watch pair internal and have the other two delegate to them. I'm not adding a new helper class, because the existing routine already says what should happen with broken state.

Family needs null to mean "not started". So I'll map an empty result to null. A file holding only an empty object then also counts as not started. That is probably harmless, since the data written there always includes an email. Tests should cover:
- a missing file
- corrupt JSON
- a JSON array
- a write into a directory that does not exist yet